Two 3D drawing problems need fixing. A flat-mode pyramid with no internal border fails when it has no pen, even if a border effect alone should decide whether the outline is drawn. A pie slice that sweeps more than 180° with both ends on the near half draws its near wall in the wrong two pieces, so the visible side looks wrong. Both should draw correctly.

In the pyramid's flat-mode path, the check for drawing the border reads `pen.Color` whenever the pyramid has no internal border and `effect` equals `default(BorderEffect)`. When no pen is supplied, that dereference fails before anything is drawn. I want a null pen to count the same as a transparent one. So I guard the colour check with `pen != null` inside the existing disjunction, and leave the rest of the condition alone. A non-default effect still triggers the flat outline on its own, and a real opaque pen behaves as before. A test should draw a flat pyramid with a null pen, once with the default effect and once with a non-default one, and confirm it does not throw.

For the pie, when `Math.Abs(sweepAngle) > 180.0` and both `start` and `end` are below 180, the near wall is drawn over two passes. For a positive sweep, the first piece currently ends at 0° and the second starts at 180°. But a positive sweep that leaves the near half exits at the 180° edge, crosses the far side, and comes back in at 0°. So the first piece should end at 180° and the second should start at 0°. I swap those two constants and rewrite the comment to describe edges generally rather than fixed angles. The negative-sweep branch of the first pass keeps its existing handling, which I leave unchanged. I should still check whether the second-pass `from` assignment applies regardless of sweep sign, and whether a negative sweep needs the mirrored value. Tests should render wrapping slices with positive and negative sweeps and check the wall segments' angle ranges.